The vSphere model wrapper types that hold a raw JSON string throw whenever they are printed, logged or shown in a debugger. Their typed properties throw, and the inherited ToString reads those properties. Printing a wrapper should give its JSON instead of failing.

In this wrapper, PolicyNames and the other list properties throw on both get and set. The class keeps the JSON in _jsonString and exposes it through GetJson. The doc comment says the base Equals, GetHashCode and ToString can't be used through this type. Since the base ToString reads the throwing properties, any string interpolation or logging of the object fails. Other wrappers in this namespace share the same pattern. Some already override Equals and GetHashCode, and one comment says outright that ToString is not overridden and throws.

The fix is to override ToString so it returns _jsonString, matching what GetJson returns. I could have it call ToJson instead, but returning the field directly mirrors GetJson and doesn't depend on the base class. The same override belongs in every wrapper, and each doc comment that lists ToString as unusable needs to drop it. I still need to check whether this type overrides Equals and GetHashCode. A test should confirm that ToString on a wrapper returns the exact JSON it was constructed with and does not throw.